Dates of birth with a numeric month are read wrongly. Strings like "05-12-1980" parse month-first under the invariant culture, so day and month swap or valid dates are rejected. The parser should always read the date as day, then month, then year.

Today the parser joins day, month and year into "day-month-year" and hands it to DateTime.TryParse with DateTimeFormatInfo.InvariantInfo. When the month is a name, that works. When it is a number, the invariant culture's pattern is month-first, so the first field is taken as the month. A day-of-month of 12 or less silently becomes the month, and a larger day makes the date invalid. Looser parsing can't fix this because the order is the problem.

I'll keep TryParse for textual months and use TryParseExact with "d-MM-yy" and "d-MM-yyyy" when the first character of month is a digit. The "yy" form still follows the invariant calendar's two-digit-year rule, as the comment says. "MM" probably needs a two-digit month, so I should check that months come zero-padded. Indexing month[0] assumes month is not empty, which still needs a look. Tests should cover "05-12-1980" as 5 December, "25-12-80", a textual month, and an invalid day like "31-02-1980".